The migration that adds the four new units to each of the two content tracks is supposed to be safe to rerun. Today it is not. On a second run it inserts nothing, because the titles are already there, but it still shifts the track's existing materials_order values up by 4. Each rerun corrupts the ordering. A rerun should leave the track untouched, and the doc comment should say so.

For each track, the block reads max_order before inserting. A NOT EXISTS guard then inserts only the titles that are not already present. Next an UPDATE on learner_units adds 4 to materials_order for every row of that content_track_id with materials_order >= max_order. Finally the new ids are pinned to 900–903. The shift has no condition on whether anything was inserted. On a rerun max_order already covers the earlier units, so units at or above it still move by 4 and open a gap for rows that never arrive. The counter `inserted` already exists in both the ct_r and ct_t sections. The simplest fix is to add `inserted > 0` to each UPDATE's WHERE clause, so the statement still runs and GET DIAGNOSTICS renumbered yields 0 for the NOTICE. I prefer that to wrapping the UPDATE in an IF, because it keeps the renumbered reporting path identical.

A partial rerun, where some titles exist and some do not, would still shift by 4 with fewer than 4 inserted. The guard does not fix that case. I am only making the nothing-inserted case a no-op. The summary comment needs the same conditional wording and should say that a rerun shifts nothing. A test should apply Up twice and assert that the materials_order values after the second run equal those after the first. It should also check that an empty track still works with max_order 0.